Reading the current profile or the profile list can quietly rescan the disk. If the profiles folder path differs from the one last read, the current profile is thrown away and comes back null. That makes a simple getter unpredictable and can lose the user's selection mid-session. The list should load once on first use and change only on an explicit refresh, and the current profile should change only when it is set.

Right now the manager remembers the path it last read in s_profilesPath and compares it to ProfilesPath all over the place. The CurrentProfile getter calls RefreshProfiles when they differ. ProfileList reloads on a mismatch as well as when s_profiles is null. RefreshProfiles nulls both s_profiles and s_currentProfile if the root moved. So any read can drop the selected profile as a side effect, and which read does it depends on when the path happened to change. The folder lookup also has a fallback that returns s_currentProfile when its Folder matches, probably to cover a current profile that is no longer in the list after such a reload.

I'd rather remove the path tracking entirely than try to make the comparison more robust. With it gone, getters are pure, the list loads lazily only when s_profiles is null, and RefreshProfiles simply rescans whatever ProfilesPath is now without touching the current profile. The lookup fallback has no reason to stay, so the lookup answers only from the list. Any caller that relied on a folder move reloading automatically now has to call RefreshProfiles itself, and those call sites still need checking. Tests should pin down four things: reading CurrentProfile never triggers a rescan, changing ProfilesPath alone leaves the list and the current profile untouched, an explicit refresh reads the new root, and the folder lookup returns null for a folder that is not in the list.